The shared members on NorenStores have short names that say nothing about what they hold: qyk, qwt, qwv, rad, rcz, rbr, qwk and others. Every window that reads or writes them has to be traced by hand to find out which store or view model it is touching. The holdings window and the other order, spread and manual-fill windows all depend on these members. I want the members to carry names that describe their contents, so the code can be read and reviewed without that lookup. Behaviour must stay exactly the same.

In this window, the constructor creates a REDHoldingsViewModel, stores it in NorenStores.qyk, and then copies it into the viewModel field. The comment explains why it goes through the store: the activation handler, ShowEntity, the row double-click handler and the filter handlers all read the view model from there, not from the field. The client search box is fed NorenStores.qwt, and the scrip search box is fed NorenStores.qwv. From the surrounding calls these are the clients store and the scrips store, but their names don't say so. The trouble is only naming. Nothing in the logic is wrong, but the meaning of these short names has to be worked out from usage each time.

I'm renaming the members on NorenStores and not adding local aliases or wrapper properties in each window. Aliases would leave two names for the same slot and scatter the meaning across files. The new names follow the types they hold:
- qyk becomes redHoldingsViewModel
- qwt becomes clientsDb
- qwv becomes scripsDb
- rad becomes bluManualFillViewModel
- rcz becomes greekAddPositionViewModel
- rbr becomes bluSpreadViewModel
- qwk becomes uft_GCommands

The comment that names NorenStores.qyk has to be updated as well. The comment inside the activation handler still says "qyk unset"; I should probably update that too. The calls on the view model keep their current names: vrp, vrq, vrr, vrs and vru. This change touches only the store members.

Every use of these members elsewhere has to move at the same time, or the build breaks. That includes the order windows that pass scripsDb and clientsDb to their search boxes. It also includes the manual-fill, Greek add-position and spread windows, which create their shared view model on first use and reuse it afterwards. In one of those files the NorenMsgApi and NorenMsg usings are dropped, and I need to confirm nothing there still needs them. Further files reference these members too, so I'll search the whole solution for every old member name.

Some edge cases have to keep working as they do now:
- The activation path must still return early when the holdings view model is null.
- It must still choose vrq(false) when IsScripWiseChecked is set and vrr(false) otherwise.
- ShowEntity must still call vrp and then vrr(true).

A test should confirm that opening the holdings window populates the store member, and that later handlers use that same instance. It should also confirm that the shared view models are still reused across window instances.